Several parts of the outbound-delivery (salidas) screen do nothing or fail. Adding an article by manual capture, with its quantity and an optional price, has no effect. The general discount, by percentage or by a fixed amount of money, is never applied to the salidas in capture. Sending breaks when one of the selected salidas has no articles, because the service rejects it. The matching entries are uploaded still pointing at the temporary folio of their salida instead of the folio the server assigned. All four need to work so a capture can be priced, discounted and sent in one pass.

Today `AgregarDesgloseSalidas` always inserts the new line at the article's `Precio1`, read from the articulos table. The manual-capture handler in the salidas screen is empty, and so is `actualizarDescuentoGeneral`. Nothing in this class applies a discount across salidas. `EnviarSalidas` walks every folio it is given and closes each one with its entry for the destination company, whether it has lines or not, before syncing salidas and then entradas.

For the manual price, the smallest change is an optional `decimal? Precio` on `AgregarDesgloseSalidas`, used as `Precio ?? A["Precio1"]` in the insert. Existing callers keep passing four arguments and keep getting `Precio1`. The manual handler passes the price box, or null when it is empty. A separate method would duplicate the folio loop, the quantity replacement, the zero-quantity delete and the totals refresh. The price only goes into the INSERT. The update path for an existing line still needs a look, because it probably only touches quantities.

The general discount gets its own method, `DescuentoGeneral`, as one UPDATE over `desglosesalida` joined to `documentosalida` where the salida is in 'Capturando'. With "Porcentaje", each line gets `ROUND(SubImporte * pct / 100, 2)`. With "Dinero", the amount is split equally over the count of all lines in capture, across all salidas, because the discount belongs to the whole capture session and not to one client. Importe and Total become SubImporte minus that discount. Because the discount is worked out from SubImporte each time, applying it again replaces the old one instead of stacking on it. An unknown type returns "Elija el tipo de descuento" without touching anything. Afterwards I refresh each folio's header with `ActualizarTotales`, taking the folios from `ListadoClientesSeleccionados`. The screen then reloads the grid.

There are edge cases. With no lines in capture, the UPDATE matches nothing, so the count subquery never runs as a divisor. Rounding each equal share to two decimals means the shares may not add up to the exact amount. I have to build the discount expression three times inside the SQL text. Only the numeric value travels as `@p0`, and the type string picks one of two fixed fragments.

For sending, I skip any folio whose `desglosesalida` count is "0" before the destination check. It is neither closed nor sent and stays in capture, since the service would reject it anyway. The entries are a separate problem. They are created locally with `FolioSalidaEntrada` set to the salida's temporary 'TMP' folio, and `SyncSalidas` replaces the salida folio with the server's. Between the two syncs I update each entry whose `FolioSalidaEntrada` is still LIKE 'TMP%' from the salida with the same `FolioAleatorio` whose folio is no longer temporary. Matching on `FolioAleatorio` works because it is the one key both documents share that the server leaves alone. Salidas that failed to get a server folio keep their entries untouched.

Tests should check these cases. A manual add with a price stores that price as ValorUnitario, and one without a price stores `Precio1`. A percentage discount sets each line's Descuentos, Importe and Total, and the header totals follow. A money discount is split evenly over every line of every salida in capture. Reapplying a discount does not stack. An empty salida stays in 'Capturando' while the others are sent. After the salida sync, the entries carry the server folio, and no TMP folio remains for a synced salida.